The demo completion flow is not covered by a test. Once a player reaches the end of the demo, holding the confirm inputs should take them through the end screens one by one and back to the town, which is the overworld setup. It must not skip straight past the screens in a few frames, and it must not get stuck. I want this path pinned down so it does not break without anyone noticing.

This test file already drives state transitions by setting up a player at the title, switching game state, and stepping a manager until Game1.GetNextGameState() reports a target. For example, the reveal manager test ends at OverWorldSetUp. Nothing does the same for DemoCompletionManager. I want to switch to DemoOutroSetUp and check that gamestate settles on DemoOutro. Then I build a DemoCompletionManager for the player and call UpdateDemoCompletionManager with a 0.1 step, pressing CardCycle_Left and input index 1 in PressedThisFrame each frame, until a next state is queued or 500 frames pass. The player needs a fresh TempInventory in inventory_CollectedThisRun first, since the outro probably reads what was collected this run.

The test should pin down two things: the final queued state is OverWorldSetUp, and it takes more than 30 frames. The frame count guards against one held press confirming every screen at once. I am unsure which button actually confirms, so I press both. I need a using for DecksAndDungeons.DEMOComplete. No production code changes.